While the audience-poll panel is open, it creates a new 1×1 cyan texture on every GUI pass and never frees any of them. Memory grows as long as the panel stays on screen. The box background should be made once and reused across redraws.

The GUI drawing method of AskAudiencePanel builds a fresh Texture2D as a local each time it runs, sets its one pixel to cyan, applies it, and assigns it to GUI.skin.box.normal.background. OnGUI can run several times per frame. Textures are engine objects that are not collected like ordinary managed objects, so each pass leaves another orphaned texture behind, and the skin's background reference changes on every call.

I'll move the texture to a field on the panel and create it lazily, only when the field is null. After that the same instance is reused. I could call Destroy on the old texture each pass, but that still allocates every frame for no gain.

The assignment to the skin stays unconditional, so the background is still set even if something else swaps it. A test should open the panel, read GUI.skin.box.normal.background, step the host, and assert the same instance is still there.